The character-select battle sequence drives its flow with bare phase numbers: 3, 4, 25, 27, 30, 33–36, 38–42, 50, 51 and 54 appear as literals in GetPhase checks, in SetPhase calls and in the comments that explain them. That makes the skill, item, menu and search handlers hard to read and risky to edit, because a typo or a renumbering quietly sends the flow to the wrong phase. I want every phase referred to by a name that says what it is, both in code and in comments, with no change to how the battle menus behave.

Right now PhaseUpdate_Skill works through a chain of GetPhase() comparisons against integers. 33 is the skill list and 34 the sort list. 35 sets up the range, 36 waits for the first target cell and 38 for the second. From those phases the code jumps to 3 (back to the command menu on B), to 4 (the buff list), and to 54 once it has handed off to eBattleState.Func. The item, menu and search handlers follow the same pattern with 39–42, 25, 27, 30, 50 and 51. The comments quote the same numbers, so the reader has to keep a mental table of which number is which screen.

The handlers share one partial class and one phase counter, so the numbers form a single namespace. Nothing ties a literal in one file to its meaning in another. If a phase is ever inserted or renumbered, every file has to be searched by hand, and a missed 33 still compiles. Giving each value a name gives us one place where the mapping lives.

I'm going with an ePhase enum on Seq_Battle_CharaSelect and casting at each call site, as in (int)ePhase.SKILL_LIST, and leaving GetPhase and SetPhase alone. Changing their signatures to take the enum would be tidier. But they probably come from SeqBase or are shared with other sequences, so that widens the change beyond this class. The cast keeps this a pure rename: each enum member must carry exactly the integer it replaces. The names follow the roles. COMMAND is 3, BUFF_LIST 4, DIRECT 25, AI_LIST 27 and ATK 30. SKILL_LIST, SKILL_SORT, SKILL, SKILL_LEN and SKILL_LEN_2ND are 33, 34, 35, 36 and 38. ITEM_LIST, ITEM_SORT, ITEM and ITEM_LEN are 39 through 42, and SEARCH and SEARCH_LEN are 50 and 51. The parking value 54 becomes MAX, because it sits past every live phase and nothing handles it locally once the sequence changes to Func.

The edge cases are in the numbering itself. 37 is skipped between SKILL_LEN and SKILL_LEN_2ND, and there are gaps around 25, 27 and 30. So I can't rely on automatic enum numbering. Every member that replaces a literal needs an explicit value, or the enum has to fill the gaps with other named phases so the counts line up. I still need to check whether other phases sit in those gaps in files I haven't touched yet. MAX in particular has to come out to 54. If anything else compares the phase against 54, or stores phase numbers in data, those sites need to switch too. Otherwise they drift apart from the enum.

The same rewrite has to go through PhaseUpdate_Menu, PhaseUpdate_Item and the search handlers, PhaseUpdate_Sewarch and PhaseKeyAnnounceUpdate_Sewarch. The key-announce updates and the SceneAwake registration that key off phase also need a look for leftover literals. The comments should name the phases rather than the numbers, so the prose matches the code. That includes the note on the B handler that restores the cursor saved on entry to SKILL_LEN_2ND, and the note about parking the phase at MAX. I'll leave other comments alone, such as the one explaining that -99999 is passed for both length overrides, since it isn't about phases.

A test should pin down that the enum values equal the old integers. SKILL_LIST must be 33, SKILL_LEN_2ND 38, MAX 54, and so on for every member used. Beyond that, a walk-through test is worth having. It would go from COMMAND into SKILL_LIST, open SKILL_SORT and return. Then it would go through SKILL and SKILL_LEN into SKILL_LEN_2ND, press B back to SKILL_LEN, and finally confirm to MAX. That would show the skill flow still reaches the same phases in the same order. A similar run over the item and search paths would cover the other handlers.